The "go to" drop-downs for function blocks, signals, parameters and comments no longer build against the current selector library. That library spells the case-handling option `SearchListCaseSensitive.CaseInsensitive` and the selected object's identifier `ID`, but this code still uses the older spellings. Until this is fixed, the navigation menus are unusable. Each drop-down should work as before once it compiles:

- it opens in keyword mode, ignoring case, without regular expressions and with an empty search text;
- picking an entry jumps to the matching object in its plan.

This code has four navigation handlers, for function blocks, data points (signals), parameters and comment/info objects. Each one takes the selected menu item's DropDown as a ToolStripDropDownContainer. It resets the container's Selector to SearchListMode.Keywords, case-insensitive matching, UseRegEx false and an empty SearchString, then fills it from the matching FbCfg list. When the user picks an entry, the callback reads the identifier off the ItemDpSelector. It casts that identifier to int and uses it to index FbCfg.FB or FbCfg.SIG, or to call INFO.GetItem. For parameters it passes the identifier uncast to PARA.GetAllConnectionFromParameter.

The break comes from the names. The selector code now in the project uses SearchListCaseSensitive.CaseInsensitive with a lowercase "s", and it reads item.ID wherever it touches an item. It compares ID against a uint in InitializeListSelector, and the new shared list pages also read item.ID. This file still says CaseInSensitive and Id, so neither name resolves. The fix is to use the new spellings in each of the eight places. Nothing about the behaviour changes.

I could keep the old names alive instead, with a second enum member of the same value or an Id property that forwards to ID. I don't want that. Two spellings for one enum value make switch statements and equality checks confusing. A forwarding property invites the two names to drift apart, and the rest of the new code already uses ID and CaseInsensitive consistently. Keeping the old names would only postpone the cleanup.

There are a few things to check while I'm here. ID is probably uint, judging by the Convert.ToUInt32 comparison in the selector. The (int) casts for indexing therefore stay exactly as they are, with the same result for any value as before. The parameter call gets ID without a cast, so I need to confirm that GetAllConnectionFromParameter accepts that type without a narrowing conversion. The Selector on the container must also expose Mode, CaseSensitive, UseRegEx, SearchString and InitializeListSelector(list, selectId). The new DpListSelector has all of these, so I need to check that the container actually hands out that type. Passing null as the selection id means nothing is preselected, which matches how these menus behave today.

Other places in the project probably still use Id or CaseInSensitive, so I'll search the whole solution rather than fixing only this file. The nearby comment about the selector ID serving as an index into the FbCfg table still holds after the rename, because the lists come from the same FbCfg.

For testing, the solution has to build cleanly first. Then I'll open each of the four drop-downs and confirm that:

- each starts empty, in keyword mode, ignoring case;
- typing a name in a different case still finds it;
- picking an entry navigates to the right function block, data point or info object;
- a parameter with connections goes to its first connection;
- a parameter without connections still returns false and stays where it is.